The folder-format and template-form code in the enterprise web services no longer builds against the current versions of the shared types it uses. Several enum members it refers to have new names: the folder right for adding children, the "no type" element value, and the item-flow template kinds for folder formats and new documents. The service has to use the current names and keep behaving exactly as before. Users without the create right still get no format entries, suggested types still fall back correctly, and template requests still reach the folder or document form.

The method that builds the format list first asks the provider whether the current user may add children under the element's URI, using `FolderRights.ChildrenAddNew`. If not, it offers no entries. It then works out a suggested element type, collects suggested and remaining formats as `ItemFlowConfig` entries tagged `ItemFlowTemplateType.FolderFormat`, and adds a format-id "0" entry for each remaining allowed type. The form lookup later switches on the template type. `FolderFormat` parses the id as an invariant-culture integer and calls `GetFolderTemplateForm`. `NewDocument` calls `GetNewDocForm`.

The trouble is naming, not logic. The shared enums now expose `FolderRights.Create`, `ElementType.Undefined`, and `ItemFlowTemplateType.Folder` and `Document`. The other plugins that use them are moving to these names together (`ElementType.Undefined` in template sorting, `FolderTemplateResultStatus.Updated`, renamed builder parameters). So the fix is to move every reference in this file to the new member names and touch nothing else. I could add compatibility aliases in the enums, but that would keep two names for one meaning alive across the whole codebase. Since the callers are being updated anyway, a clean rename is simpler.

The subtle spot is the suggested-type check. `allowedChildTypes.FirstOrDefault(...)` returns the enum's default value when the format's type is not allowed, and the code treats that value the same as `Folder`, falling back to the first allowed child type. Comparing against `ElementType.Undefined` is only correct if `Undefined` really is the default (zero) member, as `Unknown` presumably was. I need to confirm that in the enum. Otherwise a disallowed type would slip through as the suggestion. I also want to confirm that `FolderRights.Create` means the same thing as the old add-children right, not the right to create the element itself. Getting that wrong would silently change who sees format entries.

Beyond this file, I should check whether `ItemFlowTemplateType` goes over the wire by name, for example as a string in JSON to a web client. If it does, `FolderFormat`/`NewDocument` becoming `Folder`/`Document` changes what clients send and receive, and those clients need the same update. A comment still says "FolderFormat template ids". It remains understandable, but it may be worth aligning later.

Tests should pin down the following. With the create right denied, the result is empty. A format whose element type is not among the allowed children, or is `Folder`, gets the first allowed child type as its suggestion. Suggested entries come before non-suggested ones, with no duplicate ids. A request with template type `Folder` and an integer id reaches `GetFolderTemplateForm` with that id, and non-numeric text still throws `FormatException`. A request with type `Document` reaches `GetNewDocForm` with the tus file id.